The support request code leaves resources open and misreports one result. Each screenshot keeps its bitmap and graphics objects alive until garbage collection. When copying a track or sample file into the temporary folder fails partway, both file streams stay open. The cleanup that deletes the partial copy then cannot remove it, so stray files and locks pile up. Also, when the user cancels the upload confirmation, the method reports success as if the upload had happened. Cancelling should report that nothing was uploaded, and failures should not leave files behind.

Three things in this file need fixing. The screenshot routine creates a Bitmap the size of the form's screen, gets a Graphics from it, copies the screen in and saves the image to SupportHelper.ScreenshotFilePath. It never disposes either object. Both hold GDI handles, and a full-screen bitmap is large, so they stay held until a finalizer happens to run. Nesting two using blocks around the copy and the save releases them right after saving, even if the save throws. Nothing else in that method needs to change.

The two copy routines have a more serious problem. Each opens a source stream and creates a destination FileStream at p in TemporaryFolder. It reads into a buffer that is 5*1024 bytes larger than the requested size and writes a lead-in. A finally block then deletes p if it exists. The streams are locals declared inside the try. If anything throws after fs_dst is created, such as a short read or an indexing error, nothing closes the streams. File.Delete(p) in the finally then runs against a file that this process still holds open for writing. On Windows the delete will probably throw, which hides the original exception and leaves the partial copy on disk.

My fix declares fs_src and fs_dst as null before the try, assigns them inside it, and closes both in the finally before the existence check and the delete. Null-conditional calls cover a failure in File.OpenRead or in the first FileStream constructor, where one or both streams were never assigned. The success path probably closes the streams inside the try already, and FileStream.Close is safe to call a second time, so I can leave that path alone. I prefer this to wrapping the streams in using blocks. A using block scoped inside the try would close before the finally as well, but it would mean re-indenting the whole read and copy body. Explicit closing in the finally keeps the order visible: close, then delete. A short comment records why the order matters.

The upload method shows SupportUploadConfirm as a dialog and checks its Result. On Cancel it returns true, and the comment says this is deliberate so the caller sees the same result as a success. That is misleading: no file was sent to SupportUploader.UploadSupportInfo. I change it to return false and reword the comment. Callers that treat true as "sent" still need a look. Any caller that closes a wizard or shows a thank-you message on true will now take its failure branch on cancel. I need to check that branch does not show an error message that is wrong when the user simply cancelled.

For tests: make the copy fail after the destination is created, for example with a source shorter than the requested size. Then assert that the temporary file is gone and that the original exception reaches the caller. A cancelled confirmation should return false and must not call the uploader. Taking screenshots repeatedly should not steadily increase the GDI handle count.